When a level loads, the opening objective dialog appears, but the game keeps running at full speed behind it. Enemies move, timers and audience animation advance, and the player can be hurt or fail while still reading the objective. The objective dialog should hold the game nearly frozen, the same way the pause dialog does, for as long as it is on screen. Closing it should return play to normal speed. The gameplay tests should pin both states down, and they should still exercise timed behaviour correctly once the level starts out paused.

On load, the HUD's setup sets Time.timeScale to 1 and then calls ShowObjective. Nothing slows time afterwards, so every level starts at normal speed with the objective dialog open over it. The existing comment already says that the pause and objective dialogs leave timeScale near zero. That covers the objective dialog when it is reopened later, but not the opening one. The first test checks the player's health, the objective text and the skybox, and that the dialog hides after clicking CloseObjectiveDialog. It says nothing about time.

The fix in the HUD is small. After ShowObjective, if Objectivedialog.activeSelf is true, I set timeScale to 0.0001. I guard on activeSelf rather than setting it unconditionally, in case ShowObjective does not open the dialog for some level; that would leave a level stuck slow with no dialog to close. I use 0.0001 rather than 0 to match what the pause path already uses, so both dialogs behave the same. The existing reset to 1 stays in front, so a load that follows a paused or objective state still starts from a known value before the objective decides.

Resuming depends on the close handler restoring normal speed. I expect CloseObjectiveDialog already sets timeScale back to 1, but that still needs a look. In the first test I want to assert 0.0001 while the dialog is up and exactly 1 after the close click. That pins the new behaviour and also the handler's reset.

The larger consequence is in the tests. Anything that relies on scaled time now stalls while the objective is open. That includes "wait" steps, coroutines built on WaitForSeconds, and animation-driven state such as the car door and the CarSitting animation. The level-complete tests call ShowLevelCompleteDialog and then wait 3.1 seconds before checking the completion UI, the coins and the saved level. Those waits would no longer advance. The fall-fail test waits 2.1 seconds after entering HitWithDownCollider. The audience texture test waits 0.02 and then 0.5. The enemy test waits 3.5 after the enemy body hits the down collider. The two car-entry sequences in level 1 depend on trigger handling and a 3-second wait. Each of these needs the objective closed first. I prefix the existing Do sequence with the close click so that the timing assertions keep meaning what they meant.

For the level-complete cases, ShowLevelCompleteDialog is called before the close click. Closing the objective afterwards should only restore timeScale and hide the objective, not touch the completion dialog. I still want to confirm that closing in this order leaves the completion flow intact. I also want to confirm that the coins and level prefs come out as before: 1250 coins and level 4 in the first of these tests, and the later values in the multi-episode one.

The down-collider test also shows a separate fragility. HitWithDownCollider reads transform.parent without a null check, which fails for a collider object that has no parent. A parent null check there lets unparented colliders pass through harmlessly, and it keeps the fail and enemy tests from tripping on it. The tests should cover three things: the opening objective holds time at 0.0001, closing it restores 1, and every timed scenario still reaches its asserted state once the level has been unpaused.